The context menu builders each refer to the same four context-menu-type flags and the "no type" value under different names. In this file they are LineLeft, LineLeftAlt, LineRight, LineRightAlt and Nothing. Elsewhere the same flags appear as Aufloesung/FPU, EsbHaupt/EsbBei, Keine, NO and others. That makes the shared gating rule hard to recognise and easy to get wrong. Every menu should use one consistent, descriptive set of names, and which menu items are offered must not change.

The enabled check here grants the menu in three cases. The first is when LineLeft is fully set and LineLeftAlt is clear. The second is when LineRight is fully set and LineRightAlt is clear. The third is when the type is exactly Nothing. The other menus compute the same shape of rule: a start flag without its end flag, on either of two pairs, or no type at all. Each file uses its own aliases, so nobody reading one menu can see that it matches the others. I am moving this check to the shared names. LineLeft becomes CompleteRailwayStartpoint and LineLeftAlt becomes CompleteRailwayEndpoint. LineRight becomes ArrangeRailwayStartpoint and LineRightAlt becomes ArrangeRailwayEndpoint. Nothing becomes None. The other menus get the same mapping, in their own style, so each keeps its own operators and casts.

Renaming is only safe if each new name carries exactly the bit value of the alias it replaces. The enum definition still needs a look to confirm that, and to check whether the old aliases can be dropped or must remain for other callers. This mapping is what decides the pairing, so the start and end flags must not be swapped. A test should pin down the truth table: each start flag alone enables the menu, start plus its own end does not, the two pairs act independently, and None enables it.